Several inline comments carry "[BugFix]" markers and bug-tracker IDs (for example "200114-134943") that mean nothing to readers of the code. Across the codebase, these comments should just explain why each line exists, so the intent stays clear without outside references.

In UIUnitTopView, two comments pair a "[BugFix]" tag and an ID with Japanese text. One sits on Holder.ClearViewHistory(). The other sits on list.ViewId=ViewId. The text describes a symptom: the back button accepts one extra press, or a material character tap switches to enhancement formation. It does not give the reason the line exists. I'm dropping the tag and ID. I'm also rewording each comment to end with "のを防ぐ", so it reads as "prevents X" rather than as a bug report. The same cleanup applies elsewhere. UIViewHolder's ViewId early-return comment loses its marker, and btlProgTurn's "#30884" and "#30908" prefixes go.

This is comment-only, so behavior stays unchanged. No test is needed beyond confirming the build still compiles. Other "[BugFix]" or "#nnnnn" comments in the project probably still need a search.